The photo look editor doesn't work in the player. The project view's "FilterEditorView" has no behaviour. Nothing gives its slider sensible steps or defines what brightness, warmth and shadows map to, including the counter light's warm-to-cool colours. The view isn't hidden until its toolbar button is pressed. The cameras that render the room and its objects also carry no colour grading, so any adjustment would change nothing on screen. The photo look should open from its button, drive real brightness, warmth and shadow changes, and preview them on the room objects.

Right now the project view setup wires the substance test controls, the drop zone, the counter editor's reflection controls, the quad editor's aspect fitter and the tray's choice buttons. It never touches the "FilterEditorView" child. The entry for "DefaultRoomObjectManagerPrefab" is a one-line lambda that only gives the area rug plane a MeshRenderer with a Standard material. So the photo look has a view object but no component behind it, and no camera that could show its effect.

The photo look needs two things. One is a FilterEditorViewComponent on that child, with its ranges set. I'm choosing brightness and warmth from -1 to 1, shadows from 0 to 1, counter brightness from 0.5 to 1.5, and counter warmth running from a warm orange through white to a cool blue. The other is a TonemappingColorGrading effect on the cameras it previews through. For the room objects that is the manager's RoomObjectsCamera. The painter's RenderCamera elsewhere gets the same effect, so the room image and the objects are graded alike.

Because the room object manager now needs two steps, I'm replacing the inline lambda with a named SetUpRoomObjectManager, matching how SetUpProjectView and SetUpTextPrompt are handled. The filter editor gets its own SetUpFilterEditor, called from SetUpProjectView next to the counter reflection controls. I set the ranges explicitly rather than relying on the component's field defaults, because the values depend on our scene and shouldn't be left to chance. I call Fill after the ranges, and I set controlSlider.maxValue to 10 only after Fill. That way the slider reference is probably already resolved when I touch it, and Fill can't overwrite the step count. A HelpPanelTargets on the same object is filled too, so the help overlay can point at the editor's parts.

Order matters at the end. I deactivate the view last, so every AddComponent and Fill runs while the object is active, and the editor stays hidden until its button shows it. Hiding it creates a knock-on problem: the code that finds a component by type and object name searches live candidates. It probably won't see an inactive view unless a button that shows it is wired to it. That lookup needs a fallback that searches every live object's children, including inactive ones, matching both the type name and the object name. I also need to confirm that the grading component added at setup time starts cleanly with its defaults before the editor first drives it.

A test should check several things. The "FilterEditorView" object starts inactive and carries a FilterEditorViewComponent. Its four ranges and three counter colours hold the values above. The slider's maxValue is 10. The RoomObjectsCamera has a TonemappingColorGrading, and the rug plane still has its MeshRenderer. Pressing the photo look's toolbar button should activate the view and resolve it through the lookup even though it was hidden.